Contextual and chained-contextual lookups in the OpenType layout code keep going after the input sequence fails to match: they go on to coverage or class checks, or straight to applying nested lookups, using match positions that were never filled in. A rule that doesn't fit should simply be skipped. Then fonts with context rules near the end of a run, or around skipped glyphs, neither apply substitutions or positioning wrongly nor read stale positions.

Every caller of CoverageContextFormat3Subtable.MatchSequence throws away its return value. In the format 3 path of this file, matchPositions is read right after the call to look up coverage indices, and the glyph-rule path returns ApplyLookups unconditionally. So a failed match still leads to lookup records being applied with whatever sits in matchPositions and matchEnd. MatchSequence probably returns false when the sequence can't be matched, for example when it runs out of glyphs or ignorable glyphs get in the way. In that case the positions are partial or left over from an earlier rule, and reading buffer.Info at them is wrong at best.

The fix is to honour the boolean at every call site, and the behaviour on failure should follow each site's control flow. Where a single subtable tests one coverage sequence, I return false. In the rule loops I only return ApplyLookups or ApplyLookupRecords when the match succeeds. Otherwise the loop moves on to the next rule instead of returning false outright, so a later rule can still fire. The class-based chained rules in other files use continue for the same reason. I prefer this to making MatchSequence throw or clear matchPositions, because the callers already treat a mismatch as an ordinary outcome. A test should place a context rule whose input would run past the end of the buffer and check that nothing is applied. It should also check that a second rule in the same set still matches when the first one fails.